The reverse-engineering test only runs the DDL through a local helper that returns the parsed database directly. It never goes through the path a user takes, where the reverse engineering wizard reads a script file and commits the result into the model store. So a break in that wiring would go unnoticed: the target's data source, the script reverse-engineer type, or the commit to the persistent store. The test should drive the wizard end to end from a script file against Oracle 9x. It should check that the model is committed once and that the tables, keys, comment and relationship all come out.

Right now `ReverseEngineeringReadsTablesKeysAndTheRelationship` calls the test helper `reverseEngineer` with the DDL string and an `Interaction`. It asserts there are no errors and that the returned database is the one registered in `interaction.Model`. Then it checks schema S, DEPT and EMP, the comment on EMP, and so on. That covers the parser and the model builder. It skips everything the wizard adds on top: picking the target database type, reading the script from the `DataSource` path, choosing script mode, and committing the transitory model into the persistent one. That layer is the one users touch, and the test says nothing about it.

I want the test to build the wizard the way the product does. I'll create `EngineeringServices` over a model-store connection and a `UserInteractionConnection`. I'll ask it for a reverse engineering executive and cast that to `ReverseEngineeringExecutive`. Then I'll wrap it in `ReverseEngineeringWizardInteraction`. I set `Target` to an Oracle 9x target and point `DataSource` at a temp file holding the same DDL. I set `ReverseEngineerType` to 2, which I take to be script mode; I should confirm that value against the wizard's own type constants before relying on it. Then I call `commit` with a status callback and assert that it returns true.

To avoid a real repository I need a small fake of `IModelStoreDataModelConnection`. It hands back a fresh model from `newModel()` as `TransitoryDataModel` and counts calls to `commitTransitoryModelStoreToPersistentModelStore`. Every other member can be a no-op or return null, and `ActionVisibilityEnabled` returns true. If the executive turns out to need the seed or a disconnected model, those nulls will show up fast and I'll revisit them. I also need a tiny `IDatabaseConsumer` that collects databases, because without a database to take the name from, the test has to reach them through `enumerateDatabases` rather than by name. A no-op `IStatusCallback` is enough for `commit`. These types live in namespaces the test file doesn't import yet: the connection, graph configuration, invocation construction and engineering services namespaces. Those imports go in the conditional `using` block next to the existing ones.

Reusing `reverseEngineer` or `Interaction` here would be the easy route, but it keeps bypassing the wizard, and that gap is the point of the change. Going through the wizard does mean the test no longer gets the database handed back to it. So I enumerate the model's databases and use `Assert.Single`, which also checks that exactly one database was created rather than a duplicate. The old check that the database was registered in the model is then covered by pulling it out of the store's model.

The temp file has to be removed even if `commit` throws, so the commit goes in a try/finally that deletes `wizard.Target.DataSource`. The assertions on the model come after cleanup, since by then they only read the in-memory model. I'll rename the test so it says the input is a script, which tells it apart from whatever live-connection path may come later.

The test should pin down four things. `commit` returns true. The store records exactly one commit. Exactly one database appears in the model. Its schema S holds DEPT and EMP, with EMP's comment equal to "Employees". The existing key and relationship checks further down stay as they are and carry over unchanged. The DDL text also stays identical, so any failure points at the wizard path and not at different input.